The busking tests check that the tips popup (Canvas/PopupUI/UIPopupTipsControl) appears after about three idle minutes, but not that a tap dismisses it. Closing by tap is how players get rid of it, so it needs coverage too.

Today the idle-tips test starts a returning player and taps the centre. It runs 178 seconds and asserts the tips popup is hidden, then runs 3 more seconds and asserts it is shown. It stops there. Other tests are being reworked to exercise the real scene objects rather than bare GameObjects with a component bolted on. That includes dropping the standalone ClickToSetUnactive test, which built a blank panel and tapped it. So the close-on-tap behaviour probably needs a home on a real popup, and the tips popup is the natural one.

I am extending the existing test instead of adding a new one. Reaching the popup already takes a returning-player start and about three minutes of game time, and the close step needs that same state. The test gets a name that covers both behaviours. After the popup is shown, I tap the centre again and assert the popup is no longer shown. Whatever closes the popup should react within that tap, without extra frames run.